When the HTML export runs on a machine whose regional settings use a comma as the decimal separator, such as German or French, the style sheet it writes has values like "10,5pt" for font sizes and paragraph margins. Browsers and other CSS consumers reject or misread these values, so exported documents lose their sizes and spacing depending on where they are exported. The CSS emitted for style definitions should always use a period as the decimal separator, whatever the current culture is, so output is the same and valid everywhere.

When a style definition has span properties, the exporter turns its FontSize into CSS. When it has paragraph properties, it does the same for LeftIndent, RightIndent, SpacingBefore and SpacingAfter. Each value goes through Unit.DipToPoint and is then formatted with String.Format("{0}pt", ...). That overload takes the current thread culture. DipToPoint often returns a fractional value, and under a culture whose decimal separator is a comma the number comes out as "7,5pt" and not "7.5pt". CSS only accepts a period, so the font-size and margin declarations become invalid and are probably dropped by whatever reads the HTML.

The smallest change that matches the existing style is to pass CultureInfo.InvariantCulture to each of these String.Format calls, which means adding a using for System.Globalization. I could change the thread culture around the whole export, but that is intrusive and affects unrelated code on the same thread. I could also add a shared formatting helper. That might be cleaner later, but it is more than the fix needs, and keeping the calls inline keeps the change easy to review. Whole numbers look the same either way. Only fractional results, which are common after the DIP-to-point conversion (for example 16 DIP becomes 12pt, but 14 DIP does not come out whole), show the bug. Invariant formatting also avoids culture-specific digit and negative-sign quirks, which may matter for margins.

GetColorCssValue and GetTextAlignCssValue produce values I have not checked here. Color strings are probably hex and unaffected, but I should look at them. Other numeric-to-CSS formatting elsewhere in this provider, such as per-span or per-paragraph inline styles, may have the same problem and still needs a look. I am limiting this pass to the style-definition block.

A test should set the current culture to something like de-DE and export a style definition whose FontSize and indents convert to fractional points. It should assert that the CSS holds period-separated values such as "…pt" with a dot and no commas. It should also confirm the output is identical under en-US.